The daily reward test does not match how the popup is really laid out. The day items and the collect button should count as visible only while the reward view is open. The test should confirm they are hidden before the popup opens, and check the claimed and today markers only after reopening it.

The test taps Active on PopupDailyReward, checks the reward view, btCollect and listDayItem0/today, collects, and waits for TotalTien to go from 0 to 10. It then asserts listDayItem0/claimed and listDayItem1/today before it reopens the popup. The scene builder is being changed to nest btCollect, btClose, textCountDown and fourteen listDayItem objects under PopupDailyReward/rewardView, and that view starts off. On() probably checks active-in-hierarchy, though I still need to confirm that. If it does, these children are visible only while rewardView is active.

After the collect and the one-second run, the reward view is probably closed, so the claimed and today check would fail there. That check has to come after the second Active tap, where btCollect off and btClose on are already asserted. I also want a precondition at the start: before Active, neither listDayItem0 nor btCollect is on. That proves the nesting does its job. The test should pin down three things: hidden before opening, the day advances after reopening, and collect gives way to close.